The installer update helper has a few spots that read wrong and slow down review. The flag that picks the final state message is named `import`, but it becomes true when any entry is "delete-only", which is the case where old data was *not* imported. Anyone reading it would expect the opposite message. There is also a snake_case local among otherwise camelCase names, and a needless cast when comparing a process start time. I want these tidied so the code says what it does, with no change to messages, exit codes or process and file checks.

Near the end of the update run, the helper walks `state["entries"]` and sets a local bool when any entry's `action` is "delete-only". If nothing is pending, that bool chooses between two messages. When true, the message says the single-file version was deleted and the delete-only data was not imported. When false, it says the old records and settings were imported. The bool is named `import`, which reads as "data was imported", the reverse of the branch it selects. The logic is right, but the name invites someone to "fix" the ternary and swap the messages. I'll rename it to `deleteOnly` so the name matches the condition that sets it. The loop, the `pending` precedence and both message strings stay as they are.

In `Contains`, the stream local is `file_stream`, the only snake_case name here. I'll call it `stream`. There's no clash, because the path parameter is already `file`. The read loop, the 131072-byte chunking, the buffer sized for a chunk plus `needle.Length`, and the tail carry-over that catches a match split across chunks all stay the same.

In the process check, `p.StartTime` is already a `DateTime`, so the `(DateTime)` cast adds nothing. I'll drop it and keep `ToUniversalTime().ToString("o")` compared against `startedAt`. The `HasExited` check, the case-insensitive `MainModule.FileName` match and the `catch` filter for ArgumentException, InvalidOperationException and Win32Exception are unchanged, so a reused or unopenable pid still counts as not running.

All of this is local to the file and changes no behaviour, so nothing else needs updating. A test should pin the message choice. With no pending entries and at least one "delete-only" entry, the message is the not-imported text. With no delete-only entries, it is the imported text. When pending is true, the pending message wins either way. A test for `Contains` with the needle straddling a 128 KiB boundary would also confirm the rename left the chunk-seam search working.